Several public members on the main window's view model have awkward or misspelled names: underscore-prefixed handler properties, a shouting "MAP" prefix, and "Searhed". The watcher constants are also spelled "Wather". These names should be cleaned up so the code reads consistently, with behavior left unchanged.

The view model exposes its pointer-forwarding hooks as settable delegate properties named _MouseMove, _TouchMove, _MouseLeftButtonUp and _TouchUp. The underscore prefix looks like a private field even though these are public properties. In this code-behind, the RootGrid preview handlers forward their sender and event args through those properties with a null-conditional Invoke. The owner class subscribes OnPreviewMouseMove and OnMouseLeftButtonUp to them. I rename these four to MouseMove, TouchMove, MouseLeftButtonUp and TouchUp. I also rename MAPContextClicked to MapContextClicked and IsSearhedListEnabled to IsSearchedListEnabled, and fix the misspelled WatherInterval and WatherWorkTime constants.

This is a pure rename, so every reference has to move together. That means these four forwarding calls, the subscriptions in InitializeViewModel, and the settings load and save that use the searched-list flag. XAML bindings to IsSearchedListEnabled or MapContextClicked probably need the same update and still need a look, because a stale binding path fails silently at runtime instead of at compile time. A quick check is that dragging still tracks and releases on both mouse and touch, and that the searched-list toggle still persists across restarts.